Two test fixtures duplicate the same setup: ClientFixture, which starts the server as a mono process, and RegistroFixture, which hosts it in an AppDomain. Each copies the built ZENLEVIO server into a temp folder on the project's port, waits for the port to accept connections, and writes the client's db scripts and config beside the test assembly. The copies have already drifted, since only RegistroFixture stops waiting when the server fails to start. The setup should live in one place that both fixtures use, with that early stop kept. The login helper should also be usable without a fixture instance.

ClientFixture's constructor does everything inline. It copies the ZENLEVIO build output from the sibling project into a "server" plus port folder under the temp path and creates the _clientUpdate\modelli folder. It rewrites 8085 in _configServer.txt to porta.numero and starts mono with ZENLEVIO.exe /service. It then tries a TcpClient to 127.0.0.1 up to 150 times, sleeping 200 ms after each SocketException. After that it copies db.mdb.sql and Settings.mdb.sql from 008_nsRifiutiP\src if they are missing, writes _configClient.txt, and boots the client through nsClient.modAvvio. RegistroFixture repeats the copy, the port wait and the client files almost line for line. Its version of the wait also throws as soon as the server thread has recorded an exception.

The cause is plain duplication, and the two fixtures differ in how the server is hosted and how the client is booted. So the part to share is everything around the hosting: preparing the server folder, waiting, and writing the client files. I'll split ClientFixture's constructor into three Shared members. One prepares the folder and returns its path. One waits on the port. One writes the client files. They have to be Shared because RegistroFixture is not a ClientFixture and cannot get an instance of it. The constructor then becomes Process.Start on the returned folder, the wait, the client files, and the unchanged nsClient boot.

The wait needs the early exit RegistroFixture relies on. I'll give it an optional Func(Of Exception) and check it on each of the 150 tries before connecting. When it returns something, the wait throws a new Exception("server", ...) with that as the inner exception. RegistroFixture can then pass a lambda over its captured errore variable. ClientFixture passes nothing and keeps its current behaviour. As today, running out of tries does not throw by itself. I'll leave that alone, because changing it would change both fixtures at once. Calling the Func twice is harmless, since it only reads a variable.

The instance field cartella goes away. It only held AppDomain.CurrentDomain.BaseDirectory, and the Shared members read that directly. Any test still using c.cartella or avvio-side equivalents needs a look before I drop it. fnLogin touches no instance state, so I'll make it Shared. ClientFrameworkTests then calls ClientFixture.fnLogin, and RegistroFixture can probably drop its own copy of the login-form timer in favour of it. The ClientCollection definition moves to its own file. xUnit finds collection definitions anywhere in the assembly, so "client" keeps working, and the fixture file holds only the fixture.

Order matters in RegistroFixture. The server folder must exist before its own assembly is copied there and the AppDomain is created. The wait must finish before DoCallBack runs fnCodiceCliente. The client files must still come after OFFICE_STAMPE is set and before fnAvvia. Calling the shared pieces at those same points keeps that sequence. In ClientFixture the start, the wait and then the client files also keep their current order. Disposal does not change, because only the process kill depends on the instance.

This is a refactor, so the check is that both collections still come up and pass: ClientFrameworkTests logging in as Amministratore, and the RegistroFixture tests reaching fnAvvia. It is also worth pinning down that a server thread failing in RegistroFixture surfaces at once as the "server" exception with the original inner exception. A plain socket timeout would hide that failure.